When the map editor builds a target map from an origin map, things go wrong if a node under NodeParent has a GalaxyEnemyNode but no Node part yet. Node ids are assigned by array position, so they shift and end up matching the wrong GalaxyEnemyNode, and lines between nodes come out wrong. The editor should give such a node its Node part, number every node so that its id matches its GalaxyEnemyNode's position, and draw every line between connected nodes. A regression test should cover this.

Today the editor's OnValidate loops over nodeList, the GalaxyEnemyNodes under NodeParent, and writes ids into FormLanding.nodeListAll[i]. The comment there admits this assumes every GalaxyEnemyNode also has a Node, in the same order. When the target is built from an origin map, the code adds a Node to any item missing one and sets its objNode. But nodeListAll was read before that, so it is one entry short, and indexing it by nodeList's length shifts the ids or runs past the end.

The fix is to read nodeListAll again, from the target's NodeParent, right after the missing Node parts are added. The id loop should then run over nodeListAll's own length, not nodeList's. I keep the rest of the flow as it is. The other route would be to index ids off nodeList and fetch each Node by GetComponent. That would work, but it leaves nodeListAll stale, and later line drawing and lineNodeBehind probably read it. Re-reading keeps one source of truth.

The test boots the landing screen and makes two copies of the 0_1 MapTest prefab, named Target and Origin. It strips the Node from NodeParent/Item on the target, sets the editor's names and isOpen, and invokes the private OnValidate by reflection, since only the Unity editor calls it. It pins down three things. Item's id equals its objNode's index among the GalaxyEnemyNodes. The LineNode count equals the sum of all nextNodes lengths. Mystery's lineNodeBehind count equals the number of nodes that point at it. It also checks that no exception was logged.